When the HID driver is loaded under a file name whose casing differs from "BixIdprot.dll", for example "BixIDPROT.dll", GetManufacturer does not recognise it as an HID driver. As a result, HID-specific handling is skipped. The HID driver should be identified regardless of how its file name is cased.

GetManufacturer decides the maker by calling Contains on the cryptoki file name for each known driver. Contains is an ordinal, case-sensitive match, and the comment above the checks already warns about this. The HID driver's name turns up in several casings, such as a path ending in "BixIDPROT.dll", and none of those match "BixIdprot.dll". Those files fall through to the later checks instead of returning Manufacturer.Hid. Anything keyed on the maker then treats an HID card as something else, and that probably includes the per-maker certificate limit in TooManyCertificates.

I'll switch only the HID check to IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of at least zero. That works on every framework target, whereas the Contains overload that takes a comparison is not available on older ones. Lowercasing the file name is the other option, but it would allocate a string and also change how the other checks behave. The other manufacturers stay case-sensitive, as the comment says, so I'll extend the comment to explain the HID exception. A test should assert that an upper-cased HID path maps to Hid, and that the existing names still map to their own makers.